The forge speed-up test helper does not check what the game does with the speed-up window once a forging ends. It closes the window itself only if the window is still open, so the test passes whether or not the game closes it. The helper should instead require that the end of the forging (100/28 at 0) closes the speed-up window by itself, as the training speed-up tests expect.

Right now `_forgeSpedUp` presses the forge's accelerate button and waits for the speed-up window. It runs the given `_speedUp` action on the window's "buildGird" part. Then it ticks until the artifact count is `held + 1` and `goBtn` is active. After that, if `GuiWndSpeedUp.instance.isShow` is still true, it presses the window's `closeBtn`. That conditional close hides the behaviour I care about: a window that wrongly stays open after the forging finishes would go unnoticed.

I'll fold `!GuiWndSpeedUp.instance.isShow` into the same `tickUntil` condition, keep its existing `2` argument, and drop the manual close. The test then only passes if the game closes the window when the forging ends. I could assert `isShow` false right after the wait instead. But the close probably lands on a later tick than the artifact's arrival, so waiting on the combined condition avoids a race. I'll update the comment to say that the forging's end (100/28 at 0) closes the window. The barracks training tests get the same treatment, dropping their `closeBtn` presses and waiting on the window closing.